The change-email dialog on the account page keeps the addresses it reads from its text boxes in locals with cryptic names: "nv" for the new email, and "otpTrimOri" for the current email, which has nothing to do with an OTP. Anyone reading the send-code helper, the "have a code already" handler, or the step-0 validation has to work out what each one holds. Please give these locals clear, consistent names across the dialog code so the flow is easy to follow. Behaviour, messages and validation must stay exactly as they are.

Inside the change-email dialog, the new address is read with newEmailBox.Text.Trim() in three places: in the local SendCodeAsync function, in the btnHaveOtp click handler, and in the step-0 branch of the primary-button handler. Each time it goes into a local called "nv". The step-0 branch also reads currentEmailBox.Text.Trim() into "otpTrimOri". That value is then compared against acc.CurrentEmail for the origMatch check. The names are hard to read. "nv" probably means "new value". "otpTrimOri" suggests an OTP, but the value is really the user's current email address.

The fix is a plain rename, nothing more. Every "nv" becomes "newEmail" and "otpTrimOri" becomes "origEmail". The name origEmail fits next to the existing origMatch flag, and pwdTrim stays as it is. Each of these locals lives only in its own lambda or local function, so the renames can't clash with one another. I should still check that no enclosing scope already declares newEmail or origEmail. In C#, a lambda local can shadow an enclosing local of the same name, so a clash there would hide the outer one.

I considered pulling the repeated newEmailBox.Text.Trim() read into one shared helper. I chose not to, because each handler reads the box at a different moment and this task is only about readability. For the same reason I'm leaving the rough "@" check alone, even though it is duplicated. Merging it with the Acc_GotchaEmailInvalid handling would change the structure, and it belongs in a separate change if anyone wants it.

Every use has to be updated in the same pass. In SendCodeAsync that means the argument to StartChangeEmailSendCodeAsync and the argument to LocalizationService.Format("Acc_OtpSentFmt", …). In btnHaveOtp it means the empty check and the Contains("@") check. In step 0 it means the origMatch comparison and the validity check. If one reference to the old name is left behind, the build fails, so the compiler will catch anything I miss. The comments above these blocks already talk about "the new address" and "the address", so they don't need editing.

There is no behaviour to add tests for. The existing paths should simply behave the same after the rename. An empty new address, or one without an "@", still shows Acc_GotchaEmailInvalid and cancels the step. A mismatched current email still fails origMatch. A successful send still formats Acc_OtpSentFmt with the trimmed new address. A quick manual run through both add mode and change mode is enough to confirm this.